The race steering test checks the steer keys and tilt, but it never checks touch steering. A player on a phone steers by touching the on-screen turn buttons, and a break there would go unnoticed. The test should also show that, once the driver is switched to the screen driver, holding the turn-left button moves the hero toward the left of the road.

As it stands, the test presses the steer keys and checks that posInfo.left changes. It then clicks btnSwitchInput and only asserts that hero.CarDriver is a DriverScreen. Nothing drives that screen input, so touch steering has no coverage even though the test already has the hero in the right mode. The simplest fix is to extend this same test rather than write a new one. Starting another race would repeat setup, and the input switch has already happened here. I'll rename the test so its name says touch is covered too.

For the touch itself, I'll take the centre of btnTurnLeft.rectAction and fake a touch there. The touch begins, holds for ten frames, then ends, and the touch list is cleared so no touch carries into the brake step that follows. Turning left should lower posInfo.left, so the assertion is that it ends below the saved value minus 1f. That is the mirror of the tolerance the key checks use. I still need to confirm that rectAction uses the same screen coordinates as touch positions. If it doesn't, the touch will miss the button.